When music is un-muffled after a muffle, it fades back over a hardcoded one-second duration, while muffling fades over the shared music fade time. The two transitions can feel mismatched, and changing the fade time only affects one direction. Both directions should use the same configurable fade duration. Two small redundant locals in nearby methods should also go.

Right now muffleMusic tweens musicSource.volume toward GetMuffledMusicVolume() times p_ratio over c_musicFadeTime, going through a pointless local fadeTime. finishMusicFade, when musicSource is non-null, tweens back to GetMuffledMusicVolume() over a literal 1f. So the return fade ignores the constant. If c_musicFadeTime is something other than 1, the two halves of the muffle fade at different speeds, and anyone who tunes the constant will find only half the behaviour changes. I'll pass c_musicFadeTime in finishMusicFade so both directions share one source of truth. I'm not adding a new parameter, because the constant already exists for this purpose. I'll keep the null guard as it is.

While I'm in here, I'll inline the fadeTime local in muffleMusic and the temporary in PlaySound, which just returns PlaySoundAtPoint at this.transform.position. Neither changes behaviour. A test should check that after muffle and then finish, the restore tween's duration equals c_musicFadeTime and it ends at GetMuffledMusicVolume().